The hit-effect code for weapons reads the hit descriptor through short accessors such as `zfs`, `zfr`, `zfw`, `zft`, `zfl` and `zfn`. The names say nothing about what they return. That makes the rules for which prefab and which sound play on an ally, self or other hit hard to follow, and hard to review when they change.

I want the hit-effect and weapon-fire code to use meaningful names for the descriptor's data, and I want the unclear accessors dropped from the descriptor entirely. What plays and when must not change.

Today `WeaponHitEffectEngine` reaches into `SpawnDescriptor` only through the unclear accessors:
- `zfs` selects the `EntityNode9` from `_nodes`.
- `zfr` drives the switch on `TargetType`.
- `zfw` compared against `zft` picks the ally variant for player targets.
- `zft` chooses between `GetPrefab()` and `prefab_E`.
- `zfl` and `zfn` feed `PlaceEffect` and `PlayAudio`.
- `zfp` and `zfo` pick the ally sound, with `zfp` taking priority.

In the descriptor, each of these is a one-line getter that returns an underlying member. For example, `zfl` returns `Position`, `zfw` returns `IsLaser` and `zfs` returns `descriptor`. The code works. The trouble is that a reader has to jump to the struct for every condition. The explanatory comments repeat the opaque names, so they don't help either.

The struct already offers several friendlier aliases for each member, such as `hitPoint`, `targetType` or `isEnemy`. Switching to those looked tempting, but many of them contradict each other. `isEnemy`, `isLocal` and `isOnMyTeam` all return `IsLocal`. `hitCube` and `isMyTarget` both return `SelfCollision`. Choosing any one of them would bake a possibly wrong meaning into the effect logic. So I'll read the underlying members directly:
- `descriptor`
- `TeamType`
- `IsLaser`
- `IsLocal`
- `Position`
- `Velocity`
- `IsHomingMissile`
- `SelfCollision`

Those are the names the struct itself stores. Since every `zf*` getter simply forwards to one of them, the substitution is one-to-one, and the compiled behaviour should be identical.

With no callers left, I'll remove the `zf*` getters from `SpawnDescriptor`: `zfl`, `zfm`, `zfn`, `zfo`, `zfp`, `zfr`, `zfs`, `zft` and `zfw`. That way they can't creep back in. `zfm` (returning `Rotation`) isn't used in this engine, and I still need to search the project for any other reader of it or of the others. `WeaponFireEngine` does use `zfr` and `zfw` when deciding between the hit events:
- a non-player target goes to `hitEnvironment`;
- `IsLaser` with a payload goes to `hitAlly`;
- `IsLaser` with no payload and no hit goes to `hitSelf`.

Those reads switch to `TeamType` and `IsLaser` in the same way. Anything I miss will fail to compile rather than misbehave, which is a comfortable failure mode.

The comments move along with the code, so they name `IsLaser`, `IsLocal`, `IsHomingMissile` and `SelfCollision`. I'm keeping the logic exactly as it is, even where it reads oddly:
- For player targets, the ally variant is chosen when `a.IsLaser != a.IsLocal`, which is an inequality and not a conjunction.
- `!a.IsLocal` selects `GetPrefab()`, otherwise `prefab_E`.
- `IsHomingMissile` wins over `SelfCollision` for the sound, with `audioEventEnemyHitOther` as the fallback.
- `OnHitEffect` still ignores descriptors with no registered node.
- The event handlers still index `_nodes` directly.

Questioning whether those rules are right is a separate task from making them legible.

For testing, the main guard is that the project builds once the aliases are gone. Beyond that, a test should pin down effect selection for each `TeamType`. For a player target, it should cover all four combinations of `IsLaser` and `IsLocal`, confirming which prefab and sound come out. It should check the three-way sound priority in `PlayAllyHitEffect`, and that `Position` and `Velocity` reach `PlaceEffect` in that order. On the fire side, it should assert that the environment, ally and self dispatch paths fire under the same conditions as before.